Two tests in the POS interface suite block their test threads while waiting for the fake terminal's request. One of them also answers the terminal in a background task that nothing ever checks. Both tests should wait asynchronously. StopEndsAWaitingRequest should also fail if the fake terminal's answer to the follow-up synchronous payment fails, instead of silently passing.

SecondRequestWhileOneRunsIsRefused reads request.Result to get the bytes the library sent, and StopEndsAWaitingRequest calls request.Wait(). Both block an xUnit thread on a Task, which can tie up threads and hide exceptions inside an AggregateException. Worse, after Stop the second test fires Task.Run(() => Answer(request.Result)) and throws the task away. If Answer returns false or throws, the test still passes as long as DoSyncPayment happens to return ErrorCode 0. So the test does not really prove that the terminal side saw and answered the new request.

I'll make both tests async Task and await the request tasks. In the stop test I'll keep the Task<bool> from Task.Run and assert it is true after the sync payment. The sync call itself stays blocking because that is the API under test. The Thread.Sleep(300) stays, with a comment that it gives the library time to start listening for the reply. Awaiting answered after DoSyncPayment ensures a faulted answer surfaces as a test failure. The remaining WaitOne(5000) checks on handlers are left as they are.